In the add/edit record form, a foreign-key field's multi-column combo breaks once the user adds, edits or deletes a parent record from beside it. After that, the combo no longer selects or reports values the way it did when the form opened, so the chosen parent can be lost or wrong. Separately, the small info icon next to a parent combo runs the delete-parent-record action when clicked, which is surprising and can remove data. The combo should behave the same after any parent change as it did at first. Clicking the info icon should never delete anything.

When the form builds a foreign-key combo, SetParentTableData does not bind the parent table directly. It copies the table and adds a computed string column named "PrimaryKey". That column joins the parent's primary-key values with CONVERT(..., 'System.String') and uses no separator. It is the combo's ValueMember, and it is what lets the rest of the form match combo values by string. The three handlers that act on the parent table are the add-parent handler, the edit-parent handler and the delete-parent handler. After the dialog closes or the save runs, each of them rebinds mainComboBox to opDataSet.Tables[parentTable.TableName].Copy(). That is a bare copy with no "PrimaryKey" column. So after any of these actions the combo is bound to a list that lacks its own ValueMember. SelectedValue can no longer be set or read by the joined key, and the field stops working for the rest of the form's life.

The cause is that the key-joining logic lives only inside SetParentTableData, so the rebind sites could not reuse it and copied the table naively instead. I will move the expression-building, the copy and the added column into one private static method. It takes the parent DataTable and returns the prepared copy. SetParentTableData and all three rebinds will call it. The method needs nothing from the form instance, so static fits. One builder also means the value column cannot drift between first bind and rebind. I considered setting ValueMember to the real key column on rebind instead. But the form already matches combo values against the joined string elsewhere, including the search handler. Changing the value shape in only some places would break that matching, so the rebinds have to produce exactly the same table as the first bind.

The way each handler restores the selection stays as it is. The add path still compares mainComboBox.Items.Count with itemCountBeforeAdd and selects the last row when the count grew. The edit path still puts back the old selectedIndex, because rows do not move on edit. The delete path still rebinds after SaveData. The only difference is that the list they restore into now carries the "PrimaryKey" column. The copy still keeps the computed column off the shared parent table in opDataSet, so other forms and the grid are not affected.

The second fault is in the code that creates the info button next to a parent combo. It sets an image, a tooltip with the parent table name and TabStop false, and then also wires Click to buttonDeleteParentRecord_Click. An info icon should never delete. I will drop that handler so the button only shows its tooltip. Anything that used that button as a delete shortcut loses it, which is intended. The real delete button is unaffected.

Edge cases are mostly about rebind timing. A combo bound to an empty parent table, or a table emptied by a delete, must still get the computed column so ValueMember stays valid. The combo control is also being changed to size its drop-down when the data source changes. So every rebind will resize the list for the new row count, which is another reason all rebinds should go through the same path.

Tests should open the add form for a table with a foreign key and add a parent from beside the combo. They should then check that the combo selects the new row and that setting SelectedValue to a key string such as "3" still works and saves. A similar check is needed after an edit and after a delete. Another test should click the info icon and assert that the parent row count in the database is unchanged.